Loading the Facebook album thumbnails uses far more memory than it should. Every thumbnail download appears to leave extra textures and the download object itself behind, so memory keeps growing with the number of albums. Each album button should still show its thumbnail and be sized to the same aspect ratio as now, but without leftover allocations after each album is handled.

In the loop over `facebook_json["data"]["albums"]`, the else branch finds the album's "Button" child, builds a sprite from `getThumbnail.texture`, and sets the `RectTransform` width or height to the texture's aspect ratio times 320. It reads `getThumbnail.texture` many times: once for the sprite, twice for the `Rect`, twice in the width/height comparison and twice in whichever size branch runs. `getThumbnail` is probably a `WWW`, and its `texture` property creates a new `Texture2D` on every read. So each album allocates several throwaway textures, and only the one given to `Sprite.Create` is actually used. The download object is also never disposed, so its native buffers linger until garbage collection.

I will read the texture once into a local `albumTexture` and use it for the sprite, the rect and the sizing. That gives one allocation per album, and the sprite and the size math refer to the same texture. Then I will call `getThumbnail.Dispose()` after the if/else and before `j++`, so it runs for every album whichever branch was taken. I still need to confirm that the texture the sprite holds stays valid after the request is disposed. If it does not, the thumbnails would go blank. A test should load several albums, check that each button shows its image with the right aspect, and check that the texture count does not grow faster than one per album.